When validating a PDF signature hash, the subfilter name does not reliably pick the right routine. "adbe.x509.rsa_sha1", "adbe.pkcs7.detached" and "adbe.pkcs7.sha1" should each be matched as exact strings, so that each signature type is checked by its own validation path.

The hash validation method chooses a routine from FSubfilter. It sends "adbe.x509.rsa_sha1" to ValidateHashPKCS1. It sends "adbe.pkcs7.detached" to ValidateHashPKCS7Detached with true and "adbe.pkcs7.sha1" to the same routine with false. Every other value leaves result false. Each test uses SBUtils.__Global.CompareContent. That helper looks meant for comparing buffer contents, so its behaviour on two strings is unclear to me and probably not a plain string equality. I'll switch all three tests to SBUtils.__Global.CompareStr(...) == 0, the library's own string comparison.

I'm keeping the library helper instead of string.Equals so this code matches the rest of the unit. CompareStr is probably case-sensitive, which fits PDF name values. I still need to confirm that, and to look for other places in the file that use CompareContent on strings.

Tests should check four things:
- each of the three subfilters reaches its routine;
- the two PKCS7 cases pass the correct boolean flag;
- an unknown subfilter returns false;
- a near match that differs only in case or a trailing character returns false.